The copy progress window shows the speed and the source and destination, but it gives no estimate of how long the whole job still has to run. Users moving large batches can't tell whether to wait or come back later. I'd like an overall time-remaining readout in the top strip of the main panel, centred and blending with the panel's transparent background. While in this area, the volume-information lookup is declared twice, once here and once in the missing-drive dialog. That copy should be dropped so there is one declaration.

Right now `Performer` declares the kernel32 `GetVolumeInformation` import as private, and `DriveNotFound` carries its own identical declaration just to read a volume label and serial number. I want one declaration. The lightest way is to widen the existing one to internal and have `DriveNotFound` call `Performer.GetVolumeInformation`. Then `DriveNotFound` no longer needs its `DllImport` or its `System.Runtime.InteropServices` using. A separate native-methods class would be tidier, but it would mean moving code that isn't otherwise being touched. Both call sites already pass the same arguments and compare the result to 0, so behaviour shouldn't change.

For the remaining-time display, I'm adding a new label to `panelMain` next to `labelTitle` and `lblSpeedIndicator`. `panelMain` has a transparent `BackColor`, so I'm using the project's `TransparentLabel` rather than a plain `Label`. That way the text doesn't paint an opaque box over the background. I'll still check that `TransparentLabel` is a drop-in for `Label` and supports `TextAlign`. I'm placing it at (140, 4), 120 by 15, centred at the top. I need to check that it doesn't collide with the title or the right-aligned speed indicator at typical window widths. Long strings such as multi-hour estimates may clip at 120 pixels.

The designer change only creates the control. The code that computes the overall estimate and writes it into the label's text during the copy loop still has to be written. It also has to cover the start, when no speed sample exists yet, and the finish. A test should pin down that `DriveNotFound` still resolves a volume label through the shared import. The Mono test harness redirects the config folder and the registry store, so I'm noting why it sets `XDG_CONFIG_HOME` and `KeyHandler.user_store`.